The services test class covers Facebook sign-in and run recording, but nothing checks the user funnel (J20). Jumping straight to a later step should also send every earlier step that was skipped, in order. Each step should reach both Unity Analytics and Facebook app events, and the sent progress should be saved to disk. Today a regression here would go unnoticed, and the funnel figures behind retention decisions could quietly stop adding up. A test should cover this journey end to end.

The test class already covers J18 (Facebook) and J22 (runs), but the user funnel journey has no test. UserFunnelLogger takes an order through SetUserFunnelOrder, and ActivateFunnelEvent is meant to back-fill the steps it jumps over. I'm inferring that from its name and from the journey description, so I still need to read the logger to confirm it. AnalyticsManager has to be initialised first so events have somewhere to go. Since the logger persists progress under Engine.DataPath, each test needs its own directory. I'll add a small TempDir helper that builds a unique folder in the system temp path from a GUID, so tests can't see each other's saved state.

The scenario resets Engine, points DataPath at a fresh directory, sets up three funnel names, and activates only the last one. I check the Unity Analytics custom events, filtered to those names so other traffic doesn't matter. They must arrive in order. The skipped ones carry an "automatic" parameter (1 for the first, 2 for the second), and the step actually triggered carries none. Facebook's logged app events must hold the same three names in the same order.

I also assert that sentFunnel.txt in the data directory reads exactly "--complete". I need to check the logger's persistence code to make sure that string is really what it writes after the final step. Filtering by name is better than asserting exact list lengths, because other tests or the initialisation may log their own events into the shared fakes. The test adds System.IO and Rebar.Analytics imports, and no production code changes.